The column job tests and the column window tests each build the same fixture: the same temp settings folder, the same copy of pillar.dtw, the same form and grid, and the same reflection helpers. These copies have already started to drift. Only one of them swaps in a fresh global setup and restores it afterwards. The two sets of tests should share one fixture so that both run under the same setup and cleanup.

Right now ColumnJobTests is its own IDisposable class. Its constructor saves Acad.g_setup and replaces it with a new GlobalSetup, sets EssInfo.dqszPath, deletes the detail .ysl file and copies pillar.dtw. It then clears the model space and input, and opens a PillarForm. Its Dispose restores g_setup. PillarTests does almost all of this too, but it never touches Acad.g_setup. It also copies pillar.dtw inside one test instead of in the constructor. The F and Call helpers appear in both classes. I want the column job tests to stay in their own file and simply become part of PillarTests as a partial class. They then share one constructor, one Dispose and one pair of helpers. A common base class would also work, but that adds a layer when the goal is one fixture, so partial is the smaller move.

For this to work, the PillarTests constructor takes on the g_setup swap and the pillar.dtw copy, and its Dispose restores g_setup. The copy inside the test that runs the analysis dialog then becomes redundant and goes. The summary comment on PillarTests should point to where the jobs live. The jobs' Storeys helper and its tests stay as they are. Both groups of tests should still pass. In particular, the PillarTests cases now run with a fresh GlobalSetup, so the anchorage they expect (28d for the second-grade C bar) needs a check.